In this grid form, once a row has been deleted from the bound table but the change has not yet been accepted, "check all", "uncheck all" and single-selection checking fail. Touching the check column of that row throws. These actions should just skip deleted rows and work normally on the rest.

Three places loop over every row in DataSource.Tables[0].Rows and read or write the "checkcolumn" field. In the first, the row is cleared unless it is the one returned by GetSelectedRow. In the check-all handler, each row is set to "true". In the uncheck-all handler, rows whose value is "true" get DBNull.Value. The Rows collection still holds rows whose RowState is Deleted until AcceptChanges runs. Reading or writing a current-version field on such a row throws a DeletedRowInaccessibleException, so any pending deletion breaks these actions.

The smallest fix is to skip any row whose RowState is DataRowState.Deleted at the top of each loop. Another option is to iterate DefaultView or use Select(), but that would change which rows are visited and in what order, because of filters and sorting. Detached rows are not in the collection anyway. A test should delete one row without accepting changes, then run check-all, uncheck-all and single selection, and confirm nothing throws and the other rows change as expected. Other loops elsewhere in the form that touch row fields probably need the same review.